Five-card and six-card Omaha hands are not narrowed to a best four-card holding the way four-card Omaha is. Only Omaha and Omaha4 count as Omaha, so players in Omaha5 and Omaha6 games keep all their hole cards. Their cached showdown records keep more than four cards too, and later formatting and equity work gets hands it cannot handle. All Omaha variants should be narrowed the same way. This selection code also has to keep compiling now that the hand model has moved: the round type, a hi/lo property, a seats collection, and immutable cached-card records.

IsOmaha currently returns true only for GameType.Omaha and GameType.Omaha4, so SelectOmahaHands is probably never reached for Omaha5 or Omaha6 rounds. The narrowing logic itself does not depend on the variant. Each row with more than four hole cards goes through ChooseBestHand with the boards, the hi/lo flag and the per-board best four for that player. Cached entries are handled only when GetHoleCards has Count > 4. So the fix is to widen IsOmaha to include Omaha5 and Omaha6 and leave the selection algorithm alone.

The rest is the model migration this file is caught in. Hand now aliases App.Tracking.GameRound, and IsHiLo is a property, which HandProcessor now fills from start.IsVariant. Per-player rows come from hand.Seats instead of hand.Actions. CachedEquityEntry now aliases Models.SequenceRecord, which is a record, so I can't Clone it and call SetHoleCards on the copy. I'll use a with-expression that sets Items. Items is probably what GetHoleCards reads, but I need to check that. The intent stays the same: the record in GetRecords() is replaced by a new instance, never changed in place. The comment needs a small wording fix to match. The priority rule also stays: hole cards already narrowed on the player's action win, and ChooseBestHand is the fallback. I should check that GetPlayerAction always returns something for an entry's player index, because the call is chained without a null check. The formatter and log writer are moving to the same property form of IsHiLo.

Tests should cover five-card and six-card Omaha rounds, both hi and hi/lo, ending with exactly four hole cards on each seat and on each cached record. The cached record should match the seat's narrowed cards, and the original record instance should be left unchanged. Four-card hands and non-Omaha games should pass through untouched.